Every method in the profit form (frmProfit) is marked to forbid inlining, and so are methods across the main form and the login service proxy. Nothing in the code needs this, and it adds noise to plain WinForms handlers and generated code. The attributes should go, and now-unused usings with them, with no change in behaviour.

Right now frmProfit's constructor, frmProfit_Load, dataURL_Click, Dispose and InitializeComponent each carry a MethodImpl NoInlining attribute. That attribute is why the System.Runtime.CompilerServices using is there. Nothing in these bodies depends on call-stack shape or on a method staying un-inlined. They build a helper, open a web page and do designer setup. The attribute only stops the JIT from inlining, so dropping it changes no logic. frmMain and the getLoginServer proxy, including its Url and UseDefaultCredentials property accessors, carry the same attribute and get the same cleanup.

I am removing the attributes rather than keeping them on some methods. The one thing that would justify keeping one is code that walks the stack or reflects on callers. I don't see that here, but it still needs a check across the rest of the project before I'm sure. After the edit I'll confirm nothing else in this file uses CompilerServices, so dropping the using compiles cleanly. A quick test: the form opens, loads its data, and the dataURL button still opens the cost page.